The teacher-evaluation survey page calls the OData API at a hard-coded server address, so it cannot follow a server change. Other pages also point at several different hosts. It also still uses MessagingCenter, which is deprecated in .NET MAUI, to announce saved surveys. It should use the app's shared server setting and a supported messenger.

Right now CargarEncuestaCalidad builds its OData base from a literal IP followed by "RestApi/oData/". The other survey, schedule and grade pages each hard-code their own host, some over http and some over https. I am replacing every one with the shared VelbeDex.Utiles.Variables.rutaServidor plus the same suffix. That way one setting decides where all the queries go. Because the suffix is added with plain concatenation, rutaServidor has to end with a slash and include the scheme. I still need to check that.

After a save succeeds, the page sends a refresh notice with MessagingCenter. I am moving it to WeakReferenceMessenger.Default.Send with the App as the message and a string token, which matches how the list page registers with Register<App, string>. The file probably needs the CommunityToolkit messaging namespace imported. This page's token is "CargarPrincipalEncuestasMess0", but the subscriber I know of listens for "CargarPrincipalEncuestasMess". That mismatch needs a look. A test should show that saving here makes the list refresh.